The editor context menu's handlers call their aspect hooks through a holder class and fields with meaningless names: AspectHandleSet07 with fields d, f, h, j, l, n, p, r and t. Nothing in those names says which method a handle belongs to. Reading the code, following a stack trace or checking that a handler uses the right aspect instance means cross-referencing by hand. Other classes have the same problem. Each aspect handle should be named after the class and method it serves. Behaviour must stay exactly the same: the same entry, exception and exit calls on the same paths.

Each wrapped method in this class follows one pattern. It packs its parameters into a PostSharp Arguments object and builds a MethodExecutionArgs. Then it calls OnEntry on a static handle in AspectHandleSet07 and runs the body inside try/catch/finally. In the catch, it stores the exception on the args, calls OnException, and switches on FlowBehavior. The comments spell out that Continue and Return swallow the exception, ThrowException rethrows the one the aspect set, and anything else rethrows the original. The finally always calls OnExit. The static constructor calls AspectHandleSet07.Initialize() so the handles exist before any member runs.

The logic is fine; the naming is the problem. CopyToClipboardClick uses d, ReplaceWindowTextClick uses f, InsertAtStartClick h, InsertAtEndClick j, InsertAtCursorClick l, ReplaceActiveDocumentClick n, ReplaceDocumentText p, GetSelectedText r, and InitializeComponent t. That mapping lives only in the call sites. A misplaced letter would compile cleanly and send one method's events to another method's aspect instance. So I want a holder named after this class, with one field per method named after that method plus an Aspect suffix.

I could instead put a comment next to each call saying which method the handle serves. Comments drift and do nothing for stack traces or the debugger. I could also build aspect instances locally in each method, but that changes lifetime and sharing semantics that Initialize() currently controls. A pure rename keeps every call, every FlowBehavior branch and the static-constructor ordering intact. It also matches the treatment the other classes are getting: TabHeaderControl moves to TabHeaderControlAspects, InsertStatementsCommand to InsertStatementsCommandAspects, and ColumnInfo to ColumnInfoAspects, each with per-member names like ConstructorAspect or CloneAspect.

The main risk is the mapping itself. I have to carry each letter to exactly the method that used it. Each method calls the same handle in OnEntry, OnException and OnExit, so all three calls must move together. A half-renamed method would pair entry and exit on different instances and break the pairing the OnExit comment promises. GetSelectedText has a nested try and a result that can stay null after a swallowed exception; only the handle name changes there, not the control flow. The static constructor must keep calling Initialize on the renamed holder, otherwise the fields stay null and the first click throws.

Outside this class, the holder's own definition has to be renamed, along with its fields and its Initialize method. I still need to check whether anything else references AspectHandleSet07 or its letter fields. If another class shares it, that class needs the same update, or the holder must stay shared under a name that makes sense for both. The same goes for AspectCacheTen, AspectHandles47 and AspectHandles18 in the other classes. Any reflection or configuration that looks these names up would need checking too, though I would be surprised to find any.

For tests, I want a recording aspect behind each handle. Invoking each handler should then produce OnEntry and OnExit on the aspect named after that method and on no other. A forced exception should reach that same aspect's OnException, and each FlowBehavior value should still decide between swallowing and rethrowing as before. A test that only touches static state should confirm the handles are initialised before the first handler runs.